The UDIGlobalSettings constructor takes a parameter named hyperLinkSelection, but the property it sets is HyperLinkSetting and the type is UDIHyperLinkSettings. The mismatch misleads readers and IntelliSense users. The parameter name should match the property it sets, as the other parameters already do.

The constructor copies each argument into a property whose name mirrors the parameter: sessionTimeout to SessionTimeOut, prioritizationTime to PrioritizationTime, fieldFormat to FieldFormat, discardBarcodes to DiscardBarcodes. The one outlier is hyperLinkSelection, which feeds HyperLinkSetting. "Selection" suggests a chosen item rather than a settings object, so I want the parameter renamed to hyperLinkSetting. The assignment inside the constructor has to use the new name too. Behaviour is unchanged: the same value lands in the same property, and the parameter's position and type stay as they are.

The one thing that could break is a caller that passes this argument by name (hyperLinkSelection: ...). C# would then fail to compile that call. No other code file changes with this, so I still need to search the project for named-argument uses before I trust the rename. Tests need nothing new. An existing construction test, if there is one, should keep passing, and it only has to check that HyperLinkSetting holds the value passed in.